When collecting the selected invoices fails, the selection helpers in the invoice forms report an error and hand back nothing. The agent-commission update actions then carry on anyway. They should stop quietly once that error is shown and not act on a missing invoice list.

In this file, three handlers call Get_Selected_Invoices or Get_Selected_PaidInvoices with a ref count. They check only whether SelCount is at most zero, and if it is not, they go on to use strInvoices. On failure the helper has probably already shown its own error and returned null, while the count may still hold whatever it had reached. So a null list can get past the count check and be used for the update. Another invoice form is being given the same guard in its print handlers. A note there says the failure path returns null no matter what the count is, which means the count alone is not a reliable signal.

I'll check strInvoices for null right after each call and return at once, before the count check. That way the user doesn't get a second, misleading "Please select" warning on top of the error already shown. I'm not changing the helpers to reset the count, because the callers should not depend on how the count behaves on the error path. A test should force the helper to fail after it has counted some rows, then assert that no update runs and no selection warning appears.